Several things in the LMAX server's instrument and market-data handling misbehave around reconnects and failures. After a logout, every instrument is dropped, but lookups do not wait for the next login's list as intended. A subscription can race with the last sink of the same instrument leaving. Real-time sinks attached through the subscribe-with-refire paths skip the event's normal handling. A download that gives up, or one that fails while reading, never counts as finished, so later loaders of the same parent are never delivered. Each case should behave consistently so clients recover after reconnects and partial failures.

On disconnect the handler calls _removed_all(), and its comment says lookups then wait until the next connect reloads the list. But m_symbols_loaded is never cleared, so after the first load a lookup sees the flag still set and goes straight to the now empty collection. The new test expects a GetByName for "EUR/USD" during a logout to block until a later AccureLogin delivers the list, which is the documented intent. I plan to clear m_symbols_loaded before _removed_all(), so the wait is armed again before the instruments go away. Clearing it after would leave a short window where the list is empty and the flag still says it is loaded.

The subscribe paths (SubscribeToRT, SubscribeDOM, SubscribeSL) get a SubscribeHelper from access_item and attach the sink inside its using block. The helper's Dispose sends the book subscription only after the sink is attached. Between access_item and that Dispose, another thread can remove the last sink of the same instrument, and that path probably drops the pooled item and its book subscription. The new sink would then hang off an item nobody feeds. Taking lock (m_pool) around the whole using block keeps the item alive until the helper has finished. I still need to check that the unsubscribe path takes the same m_pool lock, and that access_item and the helper's Dispose do not take another lock in an order that could deadlock against it.

SubscribeOnAsk, SubscribeOnBid, SubscribeOnAskBid and SubscribeTrade add straight to the backing fields (m_on_ask and the others). The direct subscription route goes through the OnAsk, OnBid, OnAskBid and OnTrade events, and their accessors probably do work the field add skips, such as keeping subscriber state or starting the feed for that field. Routing these through the events makes both routes behave the same. The refire of the last ask, bid or trade stays as it is, including ask before bid for the combined quote.

In the loader, when retries are used up, the code only writes a warning. When reading throws, it only calls Trace.Fail. In both cases m_complete stays false and m_parent.OnDataLoaded() is never called. The parent appears to deliver loaders in order, so one stuck loader blocks every later one. I will treat both cases like a failed download: mark it complete with whatever it has (nothing, or what was read before the exception) and notify the parent. I should confirm that OnDataLoaded does not expect data to exist, and that a loader cannot end up notifying twice.

Tests should cover several things. A lookup during a logout has to block and then resolve after re-login, which the new symbology test covers with the Deleted sink seeing two instruments removed. A subscribe racing an unsubscribe on the same instrument should still get updates. A refire subscription should reach the same path as a plain one. A loader that fails, or exhausts its retries, must not hold back the loaders after it.